The resource-discovered notification code, in the handler that collects which of an empire's cities have the newly discovered resource in their regions, uses generic local names: service, service2, text and list. Anyone reading or maintaining it has to trace each one back to its declaration to learn what it holds, and it is easy to mix up the two services. I want these locals to have names that say what they are, so the deposit-matching logic reads plainly. Behaviour must stay exactly the same: the same points of interest get grouped under the same city GUIDs.

The handler casts the notification to EventResourceDiscovered and takes the empire's cities from DepartmentOfTheInterior. It gets the game service and then, through it, the world positionning service. It walks every point of interest in each city's region. A deposit counts when three things hold: the empire's exploration bits are set on its tile, its definition's "Type" is "ResourceDeposit", and its "ResourceName" matches the discovered resource's Name. Matching points are added to resourcesByContext under the city GUID. For a city not yet in the map, a new list is created first. The logic is right. The trouble is only the names. service and service2 tell nothing apart, text hides that it holds the point-of-interest type, and list hides that it holds one city's resources.

I am only renaming locals: service becomes gameService, service2 becomes worldPositionningService, text becomes pointOfInterestType, and list becomes cityResources. resourceName already reads well, so it stays. I thought about restructuring the long condition into early continues or a helper. That would change control flow and be harder to review, so I keep the single if with its short-circuit order as it is. The order matters, because the TryGetValue out parameters are read later in the same expression. I also leave the existing comment above the condition alone.

All of these are method locals, so nothing outside this method should need to change. The out-parameter renames must be applied consistently inside the condition, in both the TryGetValue call and the comparison. The list rename must cover its Add call and the dictionary insertion. Two things should give the same grouping before and after the rename. The first is a region with an explored matching deposit, an unexplored one and a deposit of another resource. The second is two matching deposits in one city.